The cache loader is called Carregar5PorLocalizacao, but the number of questions per location is a parameter that defaults to 5 and can be overridden. The name suggests a fixed count of five and misleads callers. Rename it to CarregarPorLocalizacao everywhere it is used.

PerguntasCache.Carregar5PorLocalizacao takes the question list and an int porLocal that defaults to 5. It clears perguntasPorLocal and usadosPorLocal and then groups the questions by location. The scene bootstrap already passes its own perguntasPorLocalizacao value, so the "5" in the name is wrong at least there. Renaming the method to CarregarPorLocalizacao lines the name up with what it does. I am not adding an overload or keeping the old name as a deprecated alias, because the class is internal to the game and the callers are few. Keeping both names would only keep the confusion alive.

Behaviour stays the same: same signature, same default, same body. The call sites change with it: SampleSceneBootstrap, and the tests Cache_NaoRepeteAteEsgotarALocalizacao and Cache_LocalizacaoDesconhecidaUsaQualquerPergunta. Those tests keep checking that SorteiaNaoRepetida does not repeat a question until its location is used up, and that an unknown or empty location falls back to any question. I still need to search for other references, including in scenes or scripts, before building.